The "Once" distribution never produces its configured maximum count unless the minimum equals it. The Even-distribution reset also drops the temporary value modifier that Setup applies. Configured ranges and modifiers should behave the same on every draw and every reset, so that level data produces the counts designers set.

When the count is drawn for the once-distribution, the code calls UnityEngine.Random.Range with the int overload, using _minimumOnceValue and _maximumOnceValue, each shifted by temporaryValueModifier. That overload excludes the upper bound, so the maximum is never picked unless the minimum equals it. The existing comment even admits this. I want the maximum to be inclusive, so I raise the upper argument by one and keep the clamp to 0..unitCount. The other choice would be to change what the data means, so that designers enter max+1 as the maximum. That is worse because the field name promises an inclusive maximum. After clamping, min equal to max still yields that single value, and a modifier that pushes the range past unitCount still clamps.

The Even branch of the reset sets current to _value alone. Setup adds the temporary modifier, so a reset probably makes the value drift back. I make the reset add temporaryValueModifier the same way. A test should pin down that the maximum can be drawn and that the modifier survives a reset.